In the business layer, some local result variables have misleading or misspelled names. In `Getbanks`, for example, the list of banks is called `BankDeatils`. Rename them so each name matches what it holds. This makes the code easier to read and to search, and it should not change behaviour.

`Getbanks` creates an empty list of `BankDetails` and fills it from the "api/Accounts/GetBankDetails" response's `.Result.Data`. If the call fails, it logs the exception and rethrows. It then returns the list. The local is named `BankDeatils`, which is misspelled and uses PascalCase, a style normally used for members rather than locals. Elsewhere in the business layer, locals carry names copied from unrelated methods, such as `instrumentSearch` for advance payments, `verifyInvoiceData` for deductions, and `ledgerType` for ledger account heads. Renaming `BankDeatils` to `bankDetails` brings this method in line with those other cleanups.

This is a purely local rename. The method signature, the route string, the logging call and the `throw ex` all stay as they are. The name is only a local, so no callers need to change. Because of that, I am not touching the route spellings. Some of them, like "Peyments", have to match the server. Existing tests only need to confirm that the method still returns the service data and still rethrows on failure.